The game's tests miss several faults. A brief jolt of the device should not shuffle or redraw the board. Coming back to the app should not open the pause menu. Each button should keep exactly one press handler, with none doubled by repeated setup. The test helpers need ways to check both behaviours so that regressions are caught.

The shared test helper class can drive the engine, wait on conditions and read printed output. It has no way to see how many handlers a tk2dButton holds, and no way to give the device a short, harmless bump. Controllers probably subscribe to ButtonPressedEvent inside setup or pause paths that can run more than once. A doubled subscription would fire actions twice and would be invisible from outside the button. ButtonPressedEvent is a private field, so the helper reads it by reflection with instance and non-public binding flags. It counts the invocation list and treats null as zero.

For the jolt, the helper sets Input.acceleration to (2, 2, 2) for 0.05 seconds. It then puts the device back at rest at (0, -1, 0) and runs 0.5 seconds more so any delayed shake logic has time to react. Tests should then assert that shuffleCounter stays at 0 and the board screenshot is unchanged. A separate real-shake test should still count one shuffle, which checks that the shake threshold is not simply turned off.